Every property setter in our view models passes its own name to SetValue as a hand-typed string. The string duplicates the property name, so a typo or a later rename can leave the change notification pointing at a name that no longer exists, and the UI binding stops updating with no error. I want each setter's notification to come from the property itself, consistently across these view models, so renames stay safe and the setters stay short.

Right now each setter calls SetValue with the backing field, the new value, and a literal such as "lv_documentos" or "lv_linea_seleccionada_recibo". Some setters then run follow-up work: sbr_documentos calls sbr_cmd_documentos_Command, lv_documento_seleccionado calls DocumentoSeleccionado, and both lv_linea_seleccionada and lv_linea_seleccionada_recibo call LineaSeleccionada. The problem is only the literal. Nothing ties it to the property, so drift between the two goes unnoticed.

I plan to drop the third argument entirely rather than switch to nameof. That only works if SetValue's name parameter is optional and filled in by the compiler from the calling member, probably through CallerMemberName. I need to confirm that in the base class before relying on it. Dropping the argument is less to type than nameof and is just as safe to rename, provided every call sits directly inside the property's own setter. A call made from a helper method would report the helper's name instead, so I check that none of these calls are routed that way. The follow-up calls stay where they are, after SetValue, so the order of effects does not change. The other view model with pck_enviado, txt_correo_cliente and similar properties gets the same treatment, along with its comments about CargarDocumentos and the null check in DocumentoSeleccionado.

One subtle risk is a property whose real name differs from the string it used to pass. Such a property would now raise a different name, and bindings in XAML may depend on the old one. A test should set each property and assert that PropertyChanged fires exactly once with the property's own name. It should also assert that the follow-up methods still run after the value is stored.